SearchForCards makes every caller spell out putIntoPlay, putInHand and putOnDeck, even though most card effects just search for a card and put it into hand. Callers should be able to leave these out and get the common put-into-hand destination, so card scripts stay shorter and more consistent with the other helpers.

Today SearchForCards takes minNumberOfCards, maxNumberOfCards, cardCriteria, putIntoPlay, putInHand and putOnDeck as required positional parameters. Only the arguments after putOnDeck have defaults. Its body builds a list of MoveCardDestination values from those flags, so a caller that wants only the hand still has to pass false, true, false. I'll give the three flags defaults: putIntoPlay false, putInHand true, putOnDeck false. Then a call that stops after cardCriteria means "search and put in hand". I won't add an overload, since that could make calls ambiguous with the existing optional trailing parameters.

Existing callers that pass all three flags keep working, so nothing has to change at the call sites. A test should check that a call omitting the flags ends with the chosen card in the hero's hand and not in play or on the deck. It should also check that passing putIntoPlay true with putInHand false still offers only play.